The host's "call" command can reach non-public game methods, so a test or script can skip what the player must go through, such as getting a reward without passing the code check. "call" should reach only public methods, as a button's onClick does, and tests should drive the screens through the visible UI.

The offline income test takes the doubled reward by running "call OfflineIncomePanel.Take True". That goes straight to the panel's handler without touching the panel's button. Once "call" is limited to public methods, that line probably stops working, because Take is likely not public. Even if it kept working, it skips the path a player takes. So I switch the test to "click Take x2", which presses the labelled button the way a player would. I also add "wait 5" before the click, because the panel runs its digits first and the button probably shouldn't be pressed until they have settled.

The assertions stay the same. Money must rise by exactly 12000, the hour's 6000 taken twice after the ad, and speed-up must end off. Other tests that relied on "call" need the same treatment. The bankruptcy test should click "New game". The progressbar taps should use a click or a direct SendMessage. A new assertion should check that "call" on a private method gets a "no public method" error.